In the market, stepping through robot parts should preview locked parts on the robot without making them the player's saved choice. Today, showing a part always saves it as the selection, so a browsed locked part could become the worn one. Unlocked parts should still be worn when shown.

Right now `SelectSkin` does two things together. It stores the part in the head, body or legs slot and refreshes the meshes, and it also writes the part's id to PlayerPrefs under `SelectedKey(part.type)`. Nothing can put a part on the robot without also recording it as the chosen one. The market's next and previous arrows need to show locked parts as a preview, and they should persist only the unlocked ones.

I'll split this. A new `ShowSkin` takes over the slot assignment and `UpdateMeshes`. `SelectSkin` calls it and then saves the id. Adding a "don't save" flag to `SelectSkin` would also work, but the two intents are clearer as separate calls.

The existing `ShowSelected` presumably restores the saved parts when the market closes, so a previewed locked part doesn't stay on the robot. That still needs a check. A test should confirm that `ShowSkin` changes what `GetPart` returns but leaves the PlayerPrefs key alone, and that `SelectSkin` changes both.